Several contact-list and chat glitches need fixing. Each time a contact's status is refreshed, the birthday marker (and the second status marker handled beside it) is appended to its prefix text again, so icons pile up. In VGA mode the contact filter box gets taller on every relayout instead of keeping a fixed double height. And when a message arrives while the selected tab has no tag, focus handling fails instead of simply skipping the input box. The list and tabs should look and behave the same however often they are refreshed.

In the contact-status region, `tmp` starts as `ci_iface.node.BeforeText` and the marker is probably stripped from it in the lines between. If nothing else is left, BeforeText is set to "*IMG12,6". Otherwise the marker is always appended, so a node that already carries it gets a second copy on every call. The fix is to compare `tmp` with BeforeText: if they are still equal, stripping found no marker and it is safe to append. If they differ, the marker is already there and I leave the text alone. The same pattern applies to the "*IMG14,6" block. This avoids a fresh Contains search and reuses the test `tmp` already exists for. One edge to check is whether the stripping step does more than remove the marker, such as trimming. If it did, `tmp` could differ from BeforeText even with no marker present, and the marker would never be added.

In the message path, `tabControl.Selected.Tag.GetType()` throws when Tag is null. `Tag is ContactItem` is false for null and also accepts subclasses, which is what the cast after it needs anyway.

The layout code sets `FilterTextBox.Height` from its own current Height times `sideValue / 16`. With `settings_vgamode` that factor is 2, so every resize doubles the box again. Basing it on `PreferredHeight` makes the result the same on every run. Tests should cover these cases: a second status refresh leaves exactly one marker, repeated layouts in VGA mode keep the height steady, and a null-tagged selected tab doesn't throw.